In the archive/rank popup, claiming the rank salary never does anything. The popup's status field stays 0, so the claim request is never sent. The popup should take the claimable state from the server's rank data, so a reached rank can be claimed and an unreached one cannot.

In PopupArchiveScript, receiveBongloc checks `status == 0` before deciding whether to send the claim. Its own doc comment admits that nothing in the class ever changes status from 0. The response handler that fills the popup reads level, quality, honor values, the buff percentage and chucQuan from cMyChar's aLong and aString. It never touches status. The server already sends a sixth long in that vector. The kingdom-war test sets `aLong[5]` to 0 to mean "a rank not reached yet: its salary cannot be claimed", so that slot is the claimable flag.

The fix is to assign `status = (int)cMyChar.aLong[5]` alongside the other fields, before fillData, and to drop the stale comment. I still need to check how receiveBongloc branches on status for non-zero values. I also need to confirm that aLong always has at least six entries. A test should pin down both cases: with aLong[5] set to 0, the salary cannot be claimed, and with a reached rank, the claim request goes out.